Connecting with a recovery code that does not belong to the account fails with a bare cryptographic error, and nothing tells the user their local clips are untouched. The failure should clearly say the code doesn't open this account's library and that the library is preserved, so users don't panic or retry blindly.

When the device connects with a pairing, LibraryStore pages through the account's records and hands each page's JSON to SyncPage.Decode with the pairing key. A wrong key makes that throw a CryptographicException whose text comes straight from the decryption layer. The sync error handler later commits error.Message as the status line, so that low-level text is probably what the user sees. The existing test already checks that the clips survive a refused connect, but the user is never told this. I'll fetch the page first, then wrap only the Decode call. On CryptographicException I rethrow a new CryptographicException saying the code does not open the account's library and that the library is preserved. Keeping the exception type means callers and the test's ThrowsAnyAsync still match. Network failures stay outside the catch, so they still surface as offline, not as a bad code.

The test should capture the thrown exception and assert its message contains "Your library is preserved". It should also keep the checks that the clips are unchanged and that the correct code still connects afterwards.